The FAttributes table in the struct-tree typed dataset names the column that points at an attribute's type "AttrType". The rest of the data layer, and the code that builds joins and queries against this table, expects the column to be called "Type". Because the names disagree, those callers fail to compile against the dataset, or they look the column up by a name that does not exist.

The table should expose the column as "Type" everywhere: the column name, the table's column accessor (TypeColumn), and the row property (Type). Callers and the stored schema then refer to the same thing.

Today the FAttributes data table holds a private field columnAttrType and exposes it through AttrTypeColumn. When the table builds its columns, it creates that column with the name "AttrType" and marks it non-nullable. When it rebinds its columns, it looks the column up as Columns["AttrType"]. The row type has an int property AttrType that reads and writes through AttrTypeColumn. AddFAttributesRow takes a parent FAttributeTypesRow and copies its Id into that column. So the dataset's own name for the foreign key to the attribute type table is AttrType. The code that is meant to use it probably asks for Type, and probably expects an inner join when it passes only the two columns and some conditions. That expectation is why a matching CJoinCriteria constructor is also being added next to this.

Renaming only the C# property, or adding an alias property, would not be enough. The DataColumn's string name is what binds the column to the stored schema and to any query text generated from it. InitVars also finds the column by that string. So the field, the accessor, the row property, the constructor's string literal and the Columns[...] lookup all have to change together. If any one of them is missed, InitVars leaves the field null, or the typed accessors throw at run time. I will also rename the AddFAttributesRow parameter to parentFAttributeTypesRowByType so that it matches the naming pattern. Callers pass it by position, so this should not break them. AttrGroup, Value, Guid, Id and Node keep their current names, and the AllowDBNull setting moves over to the renamed column unchanged.

Other parts of this file probably refer to the old accessor. The dataset-level setup most likely builds the FAttributeTypes-to-FAttributes relation and its constraint from tableFAttributes.AttrTypeColumn. There may also be a parent-row accessor or a relation name that includes "AttrType". Those still need a look, and they must move to TypeColumn, or the file will not compile. Outside this file, anything that reads row.AttrType, uses AttrTypeColumn, or writes raw "AttrType" strings in queries or XML needs updating too. The database column itself has to be named Type for the mapping to line up.

One edge case worries me. Any XML or serialized data written with an AttrType element will no longer map into this table once the column is renamed. That data would either be dropped or fail the non-null check on load. Whether such files exist needs checking. There is also a smaller risk: Type is a common identifier, so I should confirm that the new row property does not collide with or hide anything inherited by the row class.

A test should check that the FAttributes table has a column named "Type" and none named "AttrType", and that TypeColumn is non-null and does not allow DBNull. It should check that AddFAttributesRow stores the parent attribute type's Id in Type, and that the FAttributeTypes relation still resolves a child row to its parent through that column. For the join side, a CJoinCriteria built from two columns and conditions alone should come out as a LeftInner join.